Window openings drawn into a wall block are tagged as plain opening jambs that record only the wall height, so nothing downstream knows the window's head or sill height. The east jamb's link to the west jamb is also probably unreliable. Window jambs should carry full window geometry and link both ways.

Right now the window branch adds the east line, tags it through Wall.applyWallXData with xDataWallOpeningJamb and west.Handle, and only then adds west to the block definition. The comment above says both lines exist before either is tagged, but the code does not do that. West's handle is probably not assigned until it is added to the database, so east likely stores an empty or zero handle. Both lines also store only wallHeight. A window is then indistinguishable from a door opening and loses headerHeight and windowHeight, which we need for header and sill geometry.

I'll add both lines first so the comment is true, then tag each with the other's handle through Wall2.applyWallXData. I'll use a window-specific jamb type and pass wallHeight, headerHeight and the sill height, computed as headerHeight minus windowHeight. The door path gets the same reordering and passes doorHeight. Other callers are moving from Wall to Wall2 too. The jamb-detection helper compares against Wall2.xDataWallOpeningJamb only, so whether window jambs should still count as opening jambs there needs a look. A test should check that each window jamb's xdata has the window jamb type, a non-empty handle of its partner, the wall height, the header height and the sill height.